When the catalog card download fails, the window still records the download as finished and moves to its end state, exactly as it does after a success. The user never learns that the download failed. Because of the saved flag, it is also not treated as a first download next time. Failures should leave the flag unset and show the error state instead.

Right now `OnEndDownload` ignores its `success` argument. Whenever a downloader exists, it disposes it, clears `isFirstDownlaod`, writes `DOWNLOAD_FINISH_KEY` as 1 and saves. After that it always calls `ToEndState()`. So a failed download is remembered the same way as a completed one. Both the in-memory flag and the persisted preference end up claiming the cards are present.

I keep the guard on `downloader != null` and the disposal as they are, so a repeated callback still does nothing extra. Inside that guard I put the flag and pref writes behind `success`. I also switch the final transition to `ToErrorState()` when the download fails. The memory cleanup with `Resources.UnloadUnusedAssets` still runs in both cases.

I still need to check what `ToErrorState` offers, ideally a retry that creates a new downloader. A test should cover two cases. A failed callback must leave `DOWNLOAD_FINISH_KEY` unset and `isFirstDownlaod` true, and enter the error state. A successful callback must set the key and reach the end state.